The statistics screen's weapons group lists every weapon except the rocket launcher, so its usage count never shows, even though a stat for it is recorded. It should appear in the weapon order, between the Pipyakagun and the Volcano. Separately, the menus shown while the game is paused (pause, perks and the Tilt5 player monitor) display a highlight that slides toward the selected button. That highlight never moves while paused, so it sits in the wrong place. These menus should show no such highlight, and every other menu should keep it.

The weapons statistics group is one long call to Group, listing label and stat key pairs. It runs pistol, revolver, uzi, shotgun, crossbow, plasmagun, pipyakagun, then volcano, spreadgun, M16, M60, razorgun and tesla. The rocket launcher has no pair at all. Its stat key is "Stats_Weapons_Flaregun" and its label is "WEAPON_ROCKET_LAUNCHER", so I add that pair right after the Pipyakagun. The key and the label name the weapon differently, so I must keep that exact key and not rename it to match the label.

The highlight bug comes from the menu builder. For every menu type it adds a "Selector" child that carries a MovableSelector. Each button then wires an EventTrigger Select entry to that selector's OnSelect. The selector glides by Time.deltaTime, and the game's pause sets that to 0. On menus opened while paused, it therefore never reaches the selected button. One option is to make MovableSelector run on unscaled time. I would rather not change how it moves on every menu to fix three of them. These menus also read fine with only the text colour change from SelectedTextColorChanger. So I skip the selector when the type is MenuType.Pause, MenuType.Perks or MenuType.Tilt5PlayerMonitor, and I note in a comment why. The Perks menu is probably shown mid-run while paused, which is why it belongs in the list.

Skipping the selector breaks the button factory. It currently calls menu.transform.Find("Selector").GetComponent<MovableSelector>() with no check. On these three menus, Find returns null and the call would throw as soon as any button is built. I look the selector up once. I add the EventTrigger and its Select entry only when the selector exists. SimpleSelector and SelectedTextColorChanger are still added to every button, so keyboard and pad navigation and the colour feedback stay in place. I also need to check any other code that finds "Selector" by name on a menu, because it would now get null on the paused menus.

A test should build the pause, perks and Tilt5 player monitor menus and assert that none has a "Selector" child. It should create a button on each and check that no exception is thrown and no EventTrigger is attached. A menu of another type should still have its selector, and its buttons should carry one Select trigger entry. For the statistics screen, a test should confirm that the weapons group has a row labelled "WEAPON_ROCKET_LAUNCHER" that reads "Stats_Weapons_Flaregun", placed between the Pipyakagun and Volcano rows.